Pinching the net in LeanScaleNet currently lets each axis grow or shrink without any bound. The net can end up smaller or larger than the shape controller's configured minimum and maximum scale. Each axis should stay within those limits so the net's size stays usable and consistent with other shapes.

Right now the per-axis scaling multiplies the stored fractional this.scale by the incoming pinch ratio on x and y separately, for example (8, 4) pinched by (1.5, 1) becomes (12, 4). The comment even says no min/max clamp is applied. Repeated pinches can therefore push the accumulated size toward zero or to arbitrarily large values. The floored whole units handed to the net inherit that. The fix is to clamp each product with Mathf.Clamp against shapeController.minScale and shapeController.maxScale before storing it. I clamp the stored fractional value rather than only the floored output. That way the accumulator can't drift far past a bound, which would make the user pinch back a long way before anything visibly changes.

Each axis is clamped independently, so the aspect ratio can change once one axis hits a limit. That seems acceptable given axes are already scaled separately. I should update the comment to match and probably check how other shapes use minScale/maxScale for consistency. A test should confirm that a large pinch caps at maxScale, a small one floors at minScale, and values inside the range are unchanged, per axis.